Binding a ListBox, Accordion, Carousel or Breadcrumb to an ObservableCollection<object> does not track later changes. Adding an item leaves the client's dataSource stale. The DataSource setters should notice ordinary observable collections and resend the whole current list on every change.

The DataSource setters send the value once through SetPropertyValue. They attach a CollectionChanged handler only when the value is an ObservableCollection<IEnumerable<dynamic>> or ObservableCollection<IEnumerable<Object>>, meaning a collection whose items are themselves collections. An ObservableCollection<object> holding strings or records never matches, so no handler is attached. Later adds and removes then never reach the element. I am changing the type check and the cast to ObservableCollection<dynamic> or ObservableCollection<Object>, which is the collection callers actually pass. The comment's type changes to objects, and the rest stays accurate: other collection types are still sent once and not tracked. The resend still pushes the whole current DataSource on each change. The handler is still attached every time a matching collection is assigned, and I am not changing that here.

The same pattern appears in several components, so each DataSource setter with this check needs the same fix. The test binds one ObservableCollection<object> to a ListBox, an Accordion, a Carousel and a Breadcrumb. It adds "B" and asserts that each element's id receives a setPropertyValue of dataSource with ["A","B"], in render order.